Tax codes (tributação) entered with stray leading or trailing spaces get saved as-is, so " A1" and "A1" can exist as separate records and the duplicate check misses them. Codes should be stored and checked for duplicates without surrounding whitespace.

Right now the insert path calls SeExiste with tributacao.Id exactly as received, then stores the code with tributacao.Id.ToUpper(). Neither step removes surrounding whitespace. A code typed with a trailing space is therefore checked and saved in padded form, and it can sit next to the clean code as a distinct entry. I want both the existence check and the stored @Codigo value to use the trimmed code, so the two agree on what they compare. I keep it local to this method and don't rework the surrounding logic. The casing mismatch the comment describes stays as it is, because SeExiste still receives the code in its original case while the stored value is uppercased. So does the race between the check and the insert on separate connections.

There are edge cases. A code made only of spaces becomes empty after trimming, and that probably needs validation somewhere. An Id that is null already throws here, and it still will. I should check whether update and lookup paths elsewhere also trim, or lookups by a padded code will miss stored rows. A test should insert "A1 " and then "A1" and expect the second to raise the duplicate exception. It should also confirm the stored code has no spaces.